Node serialization is inconsistent: this node class reads and writes its XML through the LanneVik utility routines, while other node classes each use their own assortment of extension methods. Every class has its own conventions for missing attributes, boolean and numeric parsing, and child-element creation, which makes the save format hard to reason about and maintain. I'd like this node, and its siblings, to go through one shared set of XML helpers. The file format must stay compatible: data element, outputs, saturation flag and box reference all have to round-trip exactly as before.

Today Load resolves DataElement by matching RicevitoriOttici ids against the string from LanneVik.Utility.GetAttribute for AttDataElemetId. It rebuilds Uscite from the child element and reads InSaturazione with an explicit default of false. It then finds BoxQDSA in Accessori by the AttBoxQDSA attribute. Save creates the outputs element and one NodoFiglio child per output through LanneVik.Utility.CreaNodo, appends each child, and writes InSaturazione always and BoxQDSA.Id only when a box is set. None of that logic is wrong. The problem is that this class depends on a helper library the other node classes don't use, and those classes are being moved onto XmlNodeHelper for attributes and UtilityXML.CreaNodo for child elements. So I switch this class too, rather than keeping a LanneVik dependency or adding yet another extension-method flavour.

The replacements should be mechanical. Both id lookups go through XmlNodeHelper.GetAttributeString, so the Find calls keep comparing strings. The bool read becomes XmlNodeHelper.GetAttributeBool, and both writes become XmlNodeHelper.SetAttribute. The two CreaNodo calls move to UtilityXML.CreaNodo with the same parent and name arguments. The explicit AppendChild calls stay, so CreaNodo has to create without attaching, or each child would be appended twice. I still need to confirm that in UtilityXML.

The edge cases are about defaults. The old InSaturazione read passes false for a missing attribute. GetAttributeBool takes no default here, so I need to check that it returns false when the attribute is absent, since older files may lack it. A missing AttBoxQDSA is normal, because Save skips it when BoxQDSA is null. GetAttributeString must then yield something that matches no accessory id, so Find returns null rather than hitting an entry with an empty id. The same applies to a missing data element id. SetAttribute with a bool has to write the same text the old AppendAttribute did, probably "True"/"False". Otherwise existing documents or other readers could disagree. The LanneVik using directive may become unnecessary once nothing else in the file needs it, which I'll check.

A test should save a node with several outputs, InSaturazione true and a BoxQDSA set, then load it back into a document with matching archive entries. It should assert that the output order, the flag, the box and the data element all come back. A second case should load XML with no saturation or box attribute and expect false and null. Ideally a third case loads a file produced by the old code, to pin down format compatibility.